The networking layer now uses one consistent set of names for who may send an RPC and who receives it (for example `RPCValidateMask.Server`, `RPCRecievers.Server`, `RPCRecievers.All`). The clothes-equip interaction still uses older, inconsistently styled spellings. Bring it in line so it builds against the unified names and behaves as before: the server hears the interact request, and every machine applies the equip.

`ActionInteractEquipClothes` registers `ClientEquipClothes` with `RPCValidateMask.ONLY_SERVER`. It sends the interact request with `RPCRecievers.SERVERWITHNETOBJ` and broadcasts the equip with `RPCRecievers.ALL`. Elsewhere, call sites are moving from a spread of spellings (`CLIENT_ONLY`, `Host`, `CLIENT`, `OWNER`, `SERVER_AND_OWNER`, `AllClients`, `Everyone`) to a small PascalCase set. These three old values probably no longer exist, so this file has to follow. I map each one by what it meant, not by how it looks. The client-bound equip RPC is only trusted from the server, so it becomes `Server`. The interact request only needs to reach the server, so `SERVERWITHNETOBJ` becomes `RPCRecievers.Server`. The broadcast becomes `All`. Adding local aliases for the old names would keep two vocabularies alive, which is the thing being cleaned up.

The risky mapping is `SERVERWITHNETOBJ`. Its name hints at delivery that depends on the network object existing on the server. I still need to confirm that `RPCRecievers.Server` delivers to the same place, including when the host is also the server. I also want `All` to include the server or host, so the host player sees the clothes change. A test should check three things: `ServerInteract` runs only on the server, `ClientEquipClothes` rejects a call from a non-server sender, and after an interact every peer, host included, shows the equipped clothes.